Calls to the filter-fields collection's `add` method on the RE7 REQUEX interop interface have to pass a SQL operator every time. The underlying COM method treats the operator as optional. Callers should be able to leave it out, as they already can with the compare type and parenthesis flags, and rely on the COM default.

Right now `add` on this interface takes `lFieldID` and `iOperator` as plain in-parameters. After those come `iCompareType`, `bLParen` and `bRParen`, each marked `[In, Optional]`, and then a `params object[] Values` array. Because `iOperator` has no `Optional` attribute, C# callers must supply a `bbSQLOperators` value even when they only want the component's default. That is inconsistent with the neighbouring parameters and probably with the COM type library's declaration of the method.

The fix is to give `iOperator` the same `[In, Optional]` treatment as the later parameters and leave the rest of the signature alone. I keep the type and the DispId 0x6003000d unchanged, so dispatch and existing callers that pass an operator behave as before. One caveat is that `Optional` alone supplies no default value. An omitted argument probably reaches the COM side as missing, and the component then applies its own default. A test should call `add` with only a field ID and confirm a `CFilterField` comes back. It should also confirm that passing an explicit operator still works.